Game code keeps writing the same small helpers by hand: a random offset vector within a range on every axis, shuffling a list in place, checking that an object is exactly of a given type (the existing type check accepts subclasses), and finding what collider sits under a screen point such as the mouse. These belong in the shared utility class, next to the random and UI helpers already there. Each should be one call, and it should behave sensibly when there is no camera.

The utility class already has random helpers, such as a point inside a collider's bounds, and a UI region whose mouse-over check goes through the EventSystem's raycasters. Nothing there casts into the 3D scene from a screen point. The existing IsSameType(Type, Type) uses IsAssignableFrom, so it is true for a derived type too. The exact check I want is obj.GetType() == typeof(T), returning false for null. I am adding it as a generic overload on object rather than changing the Type version, which existing callers may rely on for assignability even though its name suggests exact sameness.

RandomVector3 builds on the float RandomRange for each axis. Shuffle is a Fisher-Yates loop that walks i down from Count-1 and swaps with j = RandomRange(0, i + 1). That only works if the int RandomRange excludes its upper bound, as Unity's Random.Range does, so I need to confirm that before relying on it. With an inclusive bound, j could reach one past i and overrun on the first step. Lists with zero or one element skip the loop. The two screen raycasts go through camera.ScreenPointToRay into Physics.Raycast or RaycastAll, with maxDistance defaulting to infinity and layerMask to Physics.DefaultRaycastLayers. A null camera makes the single cast return false with a default hit, and the all-hits version return an empty array instead of throwing.

Tests should check that Shuffle leaves a permutation of the same elements and does nothing to empty and single-item lists. RandomVector3 components should stay within [-range, range]. IsSameType<T> should be false for a subclass instance and for null. Both raycasts should handle a null camera cleanly.